Two rule tests assume Level1 is ready after a single frame: the stage timing test and the drink roll test. The level now seems to need a little longer to settle. These tests should give it a short moment before asserting, so they check the rules themselves and do not fail or flake on timing.

Today both tests call Driver.Start("Level1"), step exactly one Driver.Frame(), and then act on the level. The stage test asserts GameLoop.timeOfLife is 35 and reads the per-stage time table from the GameLoop. The drink roll test looks up the "Bottle(Clone)" object with Driver.Objects.First. Level startup probably now spreads over more than one frame, so after one frame the bottle may not exist yet, or the loop may not be set up. I could loop on frames until the bottle appears, but that ties each test to one particular object. Commands.Wait already appears in the race tests, and a fixed Wait(0.5f) reads the same way and covers both tests.

The edge case is that waiting too long could push the level past its starting state. The race tests only see GameLoop.begin become true after a much longer wait, so half a second should stay before that. Still, I need to check that timeOfLife still reads 35 after the wait and has not started counting down. The assertions themselves stay the same: the per-stage table, and the last stage being reused past the end of the table.